The page-helper test only shows that IsSuperOperator returns true when a session key is set by hand. It never shows that an ordinary user is refused. It should cover both cases using sessions created by a real login, so the super-operator check is actually pinned down.

At present the test opens a request with TestSite.Request(1), writes "admin" into ctx.Session["userName"] itself, and asserts that new PublicFrame(ctx.Session).IsSuperOperator() is true. That skips the login path, so the session may not hold what a real login would store. It also tests only the positive case: a check that always returned true would still pass. I want one negative and one positive case, both built by SystemUsers().login with Util.Encode("123456"), the way a real sign-in fills the session.

I start each login with a fresh TestSite.Request() so nothing carries over from the first session to the second. First I log in as "lisi" and assert false, then I log in as "admin" and assert true. This relies on both accounts existing in the test seed data with that password, which I still need to confirm. The PopMsg assertions that follow stay as they are.